The in-game tests currently fake the runner's encounters. They hand a piece the trigger message directly, which skips the physics engine entirely. Collider sizes, the runner's actual path, course streaming and real deaths never come into play, so a piece whose trigger would never fire in play still passes. The tests should make the runner really meet pieces: run into them, reach distant spots of a streamed course, jump from the ground, and die in a gap. That way they exercise what players actually hit.

Today Touch calls piece.SendMessage("OnTriggerEnter", Player.CharacterController). That bypasses the engine: the piece never needs a trigger collider, never has to overlap the runner, and the frame never advances. Story tests place GoldenLeaf or LevelEnd pieces at far coordinates and "touch" them at once, without the runner being anywhere near. Run tests reach the save-me state without showing what killed the runner.

I'd rather go through the engine than keep faking messages. Touch now moves the piece onto the runner and steps one frame, so the trigger fires naturally. That only works for pieces that actually carry a trigger collider, so the Make helper and the SwingRope setup in the pickup tests must add a BoxCollider with isTrigger set. For far spots I need Reach(x, y). Teleporting straight to x would skip the course streaming in, so I carry the runner forward in 20-unit steps at height 50, clear of everything, for a few frames each. Then I hold it at the target for four frames while the engine reports the overlap. RunIntoADeadArea puts a trigger DeadArea three units ahead and waits until Player.Model.IsDead. It returns the object so a test can switch it off before a revive, which keeps the runner from dying again where it is saved. JumpToTheTop taps after a few grounded frames and runs until IsInTheAirReachedApex.

The tests should pin down several things. Coins are counted only when really run through or reached by the magnet's absorb area. Checkpoints and leaves register via Reach. A jump counts once and lifts the runner above 1. Death comes from a real dead area or water gap. The end-of-run distance text matches DistanceThisRound instead of "0m".